When the service segments plugin is loaded from the plugins folder, the travel data cache comes back empty. The dialog's airline list and reason codes are then blank, and a booked flight cannot be submitted. The cache file ships in the program's folder, not next to each plugin assembly, so the lookup should find it there. Separately, excluding plugins by name should still work when the host reports a plugin's full path. Add a test proving the shipped cache fills the dialog so a booked flight validates.

CacheHelper builds CacheFilePath from the directory of typeof(CacheHelper).Assembly.Location. When a plugin loads that assembly from the plugins folder, that directory is the plugin's folder. TravelDataCache.xml is not there. A missing file gives empty tables, so AirlinesList is empty and the reason codes never fill. The dialog then probably cannot leave IsViewModelInValid() returning true. I will resolve the path against AppDomain.CurrentDomain.BaseDirectory, which is the program's folder where the cache ships, and update the doc comment to match. Copying the XML into every plugin folder would also work, but it duplicates data and can drift. The base-directory rule holds however the assembly gets loaded.

The same plugin-folder loading breaks the SwitchableAccess exclusion check. The host keeps the assembly's path in hostPlugin.AssemblyName, so StartsWith against an entry like "Abc" never matches. I will apply Path.GetFileName first and keep the case-insensitive prefix rule. An empty entry still matches everything, and the comment keeps saying so. This needs a System.IO using.

In the test class I will move the UA DEN–SFO flight construction into a helper, BookedFlight, that adds the flight to the booking. The existing sell-entry test will use it and take its departure from flight.StartDateTime. The new test covers the real cache. It asserts that AirlinesList contains "UA" and that ReasonCodes is non-empty once the flight is selected. It then sets the first reason code (the passenger was set when the dialog was created) and checks that IsViewModelInValid() is false. The test depends on the cache file being deployed beside the test host's base directory, which probably needs checking in the test project's output settings.